The 9:30 farm event (case 63, 太陽の畑) does not fire at many times after 9:30, such as 10:15 or 12:00. The current check tests the hour and the minute separately. It should fire at any farm time from 9:30 onward, so players who arrive later in the day still see it.

Case 63 requires Hour >= 9 and Minute >= 30 as two independent conditions on m_datetime. Any time whose minute is under 30 fails, whatever the hour, so 10:15 and 12:00 do not match even though they are after 9:30. The comment above the check already says so. The fix is to compare the time of day as a single value. TimeOfDay >= new TimeSpan(9, 30, 0) says exactly "from 9:30 on". Combining hour and minute into minutes-since-midnight by hand would work too, but it is less clear. IsBetweenTime only takes whole hours and probably has an upper bound, so it cannot express a half-hour lower limit. 9:30:00 itself matches, and nothing stops the event late at night.

The event will now start in places it did not before, so tests that pass through the farm after 9:30 need to close it first. The forest door test gets a Z after resting. The rest-until-noon test should assert that "今日もいい天気ね。" appears at 12:00, which pins down the new behavior.